Several small getters and validators declare a local, give it a throwaway default, overwrite it right away and then return it. Weight sums also carry pointless float-to-float casts. This noise hides what the methods do and makes review harder. The code should be tidied with no change in behaviour.

In OnlineClanSeasonEndSO, GetAmountOfReward sets `amount` to 0, then assigns `rewards[_position].hardCoinsContent` and returns it. The initial value is never read. In GetAmountOfRewardByUser, the loop over `weights` copies each float `w` into `e` through a `(float)` cast, but `w` is already a float. The same dead-default pattern appears in RoundsCombatMode.GetRoundFinalPower, ScoredEvent's GetScore2 and GetFixedRewardsSkippingHardCoinsIfNeeded, SerializableChainedMatch's StageCanBePlayed and GetConfiguredMatch, and OnlineOfferDefinition's Validate and IsValid. I plan to return the expression directly and add `w` straight into `userOdds`.

I keep the named booleans in the validators. Each sub-check still gets its own local and runs in the same order, so any side effects stay the same, including those of ConfigureDates. Inlining them into one `&&` chain would short-circuit and skip later checks. Out-of-range indexing on `rewards` or `configuredBaseMatches` still throws as it does now. The index clamp in GetFixedRewardsSkippingHardCoinsIfNeeded stays. Tests should confirm that the returned reward amounts, user odds, round power and validation results match current outputs for the same inputs.